After an order completes with a final status (for example status 103), the follow-up purchase processing starts but nothing waits for it. Errors inside it go unobserved, and IsBusy is cleared before the processing finishes. The flow should finish purchase processing before it moves on, so the busy state and error handling reflect what actually happened.

In the order-status branches, the code clears DataHelperServices.Instance.cart when needed and then calls ProcessPurchase(false) without awaiting it. In the 103 branch and the one after it, IsBusy = false comes right after that call. ProcessPurchase is probably an async method that returns a Task. If so, the call runs fire-and-forget: IsBusy goes false while purchase processing is still running, and any exception it throws is lost instead of reaching the surrounding handler.

The fix is to await ProcessPurchase(false) in all three branches. The enclosing method already awaits other calls, so it is probably async already. This only works if ProcessPurchase returns a Task. If it is async void, I have to change its signature to return Task, and that needs checking along with its other callers. Awaiting keeps the order of the steps the same. I want a test that pins down that IsBusy becomes false only after ProcessPurchase completes, and that an exception from it reaches the caller.